The equipment reply tests still reach their pages by calling page-manager callbacks directly: they switch the main menu tab, call the top bar's menu methods and the box's view-by-uid callback, then call the detail page's function callback. None of that shows the player's taps actually working. The power-up reply is also tested here even though the power-up page's own job tests now cover it. The evolve tests should open their page the way a player does, by tapping through, and the file should stop repeating coverage that lives elsewhere, so that a broken tap path makes a test fail.

Today the file has a private helper, OpenDetail. It calls ChangeActiveTab(1) on the main menu tab, runs a lambda against MonoEquipmentTopButtonManager (ChangeToPowerUpMenu, ChangeToEvoUpMenu or ChangeToBoxMenu), calls ViewEquipmentByUIDCallBack on the box page manager, and returns the detail page manager so the caller can call FuncCallBack. Every step is a method call with frame waits in between. If a collider is missing, a button is hidden, or the detail page's function button is wired wrong, these tests still pass, because nothing goes through the tap path.

Two tests and the evolve helper use it. The power-up test fills the bag, opens pistol 101's detail, then drives the power-up page through AddOnCallBack, the box's EquipmentFrameButtonCallBack and BackCallBack, and PowerUpCallBack, and checks the animation, the bag change and the result page. The power-up page is meant to be covered by EquipmentVipJobTests, so I'm dropping this test here rather than porting it to taps. I still need to confirm that file checks the same bag outcome: 102 gone and 101 at level 3. The protection test locks 101 from the box's detail page and is the only place that checks the detail title text, "Text91101". It is also the last user of the box-menu variant of the helper. Protection from the detail page is probably exercised by the tap tests too, which I should verify before deleting it. The title check is the one piece I don't want to lose, so I'm moving it into the evolve path.

That leaves the evolve helper, which fills the bag with pistol 101 and the given materials and returns the evolve page manager. I'll rewrite its navigation as taps. PageJobTests.TapTopButton(1, "Evo") handles the tab and the top bar button. Then I tap the item frame listed by TapLayoutTests.ItemFrames(). I use Single() here, which needs System.Linq, so the test fails loudly if the evolve box shows anything other than the pistol. Materials should not appear in that box, and if they ever do, that should be a failure rather than a silent pick of the first frame. I wait until "FunctionButton" exists, check the title text, tap its "ButtonUp" child, and wait for EquipmentEvoUpPageManager before returning it. The callers stay unchanged because the return type is the same.

I prefer waiting with Boot.Until over fixed Boot.Frames counts. A tap path may take a different number of frames than direct calls, and a condition-based wait states what the test actually expects.

Edge cases. The evolve tests that add materials must still see exactly one frame in the evolve box, which depends on the box filtering by what can evolve. It probably does, but the first run will show it. ForgetSavedBag stays internal and stays in use by the remaining evolve tests, and other files may call it too. The header comment needs updating so it no longer says the power-up reply is tested here, and so it points to where the power-up is tested.

What the tests should pin down after this: a real tap on the Evo top button, then on the item frame, then on the detail page's function button, reaches the evolve page. The detail title names the pistol along the way. The existing evolve assertions, including the one where no 62 is sent and the page stays open, keep holding on top of that tap path.